The user-tables summary in the data operations filter label compares the selected user-table count against the wrong pass list, the user names list rather than the user table list. As a result, "All (N)" can show or not show incorrectly. The label should reflect the user tables actually passed.

In the summary text for the data operations filter, the user-tables branch checks whether `Project.LogFilter.UserNamesToPass` is null and compares its `Length` with `GridFilter.DataOperationsFilter.UserTables.Count`. That list is about users, not tables, so the "All (N)" decision for user tables rests on an unrelated collection. The comment above it even claims to follow the system-table rule of using the passed list, but it refers to names when the table filter is by ids. I'll switch both the null check and the length comparison to `UserTableIdsToPass`. The fallback to `ProjectDatabase.UserTableNames.Count` when nothing is passed stays as it is.

Comparing counts assumes the ids list has no duplicates and matches the grid's table set. That is probably true, but I should confirm how `UserTableIdsToPass` is filled. A test should set a table id list whose length differs from the user names list. With every passed table selected, it should expect "All (N)". With a subset, it should expect something other than "All".